On a fresh database, the seeded Admin cannot demote the only Manager to Cashier. The update is rejected because the service thinks no other manager-level account would remain, even though the active Admin is still there. An Admin should be able to change that role, and the "at least one manager must remain" rule should count Admins.

UpdateUserService blocks a change that takes an active manager-level user out of that level when no other active one would be left. Its IsManager helper treats only Owner and Manager as manager-level, and the comment above the check also talks about the sole Owner. On a fresh install the privileged account is the seeded Admin, so it is probably never counted. Demoting the only Manager therefore looks like it leaves nobody, and the request fails. The fix is to make IsManager match Admin or Manager instead of Owner or Manager, and to reword the comment to match.

I am keeping the check itself rather than removing it. It still has to stop the last Manager from demoting themselves. Whether any other code still depends on Owner counting here needs a look. The new test should run on a fresh fixture. It creates one Manager, has the Admin change that user to Cashier, and asserts both that the request succeeds and that the user list then reports the role as "Cashier".